Floating license tokens that carry a license type of None are rejected as "not a valid floating license", even though such tokens are probably legitimate now. Those should be accepted, while a type value the product does not recognise should still be refused.

Today the floating check in FloatingTokenValidator requires version 2 and a licenseMode of "floating". On the license type, it rejects only claims.LicenseType == LicenseType.None. That single comparison is too narrow in both directions. It refuses None, which floating roots probably carry legitimately now that the server proof supplies its own licenseType claim. It also lets through any value that LicenseStore.Validate maps to a number outside the enum.

I will replace the comparison with Enum.IsDefined on claims.LicenseType. That accepts every named member, None included, and refuses anything else with the same error message. I prefer this to listing the allowed members, which would need updating whenever a type is added. I still need to check how LicenseStore parses the type, to confirm that an unknown value really reaches this point as an undefined enum value. Tests should cover three cases: a floating root with None passes this step, a defined type passes, and an undefined value gets "This token is not a valid floating license."